Panel switching across the game UI uses bare integers. StartController sends the player to the map with switchingPanel(3). The menu uses 4, 5, 7 and 8, and the news screen compares SelectedPanel against 8. Nobody reading these calls can tell which screen they open, and a renumbering would silently break them. Locals also have cryptic names such as vf and ud. Call sites should name the screen they mean, and variables should say what they hold. Behaviour should stay exactly the same.

In StartController, two paths lead to the map with switchingPanel(3). One is the else branch after the opening movie check. The other comes after a successful registration response, when status is "OK". The same panel ids show up as raw numbers in MenuController's footer buttons and in NewsController's SelectedPanel check. There is also the hard-coded 300-second energy recovery interval. I'll route all of these through named constants on Define, such as MAP____PANEL and OPTION_PANEL. The padded underscores are odd, but I'll keep to whatever naming Define already uses, so that still needs a look. Each constant has to carry exactly the number it replaces, or a footer button will open the wrong screen. I'm not touching MainManager's switching logic. An enum would also be tidier, but switchingPanel and SelectedPanel take and compare ints, so int constants avoid a wider signature change.

The rest of this file is renaming. vf becomes isValid. It still means the name is neither string.Empty nor contains a full-width space, and ordinary spaces still pass. ud becomes userId. It is still parsed with Convert.ToInt32 from response["user_id"], stored in GameData, and written to PlayerPrefs after DeleteAll. I leave the logic alone on purpose, including the fact that any status other than OK gives no message, so the rename stays reviewable.

Testing is mostly regression. Registering with a valid name should still land on the map. Empty or full-width-space names should still show the "有効な名前を入力してください" message. Each footer button should open the same panel as before. The news "no notices" message should still appear only when the option panel is selected.